The codebase still uses the old TordaFen/Torlafen naming for namespaces, the XML serialization interface and the XML writer type. We want everything moved to the AlfaCore/Alfa naming so the product name is consistent and callers can reference the new names.

RestPermissions sits in the TordaFen.Rest namespace. It implements ITorlafenXmlSerializable, and its WriteXml takes a TorlafenXmlWriter. The serialization contract and the writer type are being renamed to IAlfaXmlSerializable and AlfaXmlWriter, and namespaces move from TordaFen to AlfaCore. Many classes share these names, so this file has to follow. If it keeps the old interface or writer it will no longer compile against the renamed types. I am doing a plain rename and adding no compatibility aliases, which keeps the names consistent everywhere.

The behaviour must not change. XMLTAG stays "RestPermissions", and WriteXml still writes the flags attribute named after AllowedMethods, so existing saved XML still reads the same way. Other files need the same treatment: the REST connection info classes, the workbench report definitions and UIModel, and probably more. Any using directives that name the TordaFen namespaces still need a check. A test should confirm that writing a RestPermissions and reading it back round-trips the same flags value.